The test helpers have three separate ways of answering open and save file dialogs: LogHelp.Pick, a SettingsTests Pick, and Ui.ChooseFile. They differ in how they find the Save/Open button and how they answer message boxes. We want a single shared helper that every test uses, including the LogTests large-file test, so dialog handling stays consistent.

Today the large-file test in LogTests answers the file dialog through LogHelp.Pick(big). That helper keeps only plain ComboBox instances and always sets the "Files of type" index. It then clicks whichever visible button reads "Save" or "Open". Ui.ChooseFile instead picks its button from the form's title. The SettingsTests Pick is a third version that checks the button text with "&" removed and clicks "Ok". I am folding everything into Ui.ChooseFile. It gains an optional filter that defaults to -1, meaning "leave the type list alone". It also takes over LogHelp's button search. Because Ui.Click now compares without regard to case, "OK" and "Ok" both match.

Once that is done, LogHelp.Pick and SettingsTests.Pick can be deleted. Every caller, this one included, moves to Ui.ChooseFile(path), and LogHelp.Run passes its filter through. One edge case: this test hands the dialog to the helper for any form that is not frmLargeFile. A message box there still has to fall through to the "OK" click. Running the existing tests should confirm the dialogs still get answered.